The state-machine classes in the foundation layer pass bare integers (1, 2, 3, 4) as the severity argument to Logging.LogExtendedMsg. Elsewhere in the same classes, Logging.LogMsg already uses the named levels Logging.LOGERROR and Logging.LOGDEBUG. A reader has to remember which number means error, warning, info or debug, and a typo in one of these numbers goes unnoticed. Every extended-log call in the password, user-entry and registration states should state its severity by name. What gets logged and at which level must not change.

Today every extended-log call in this file passes a literal severity. Warnings such as expired or expiring passwords, failed password validation with the attempt count, failed change-password attempts and cert or mobile count limits (27610, 27620) pass 2. Successful validation and user verification pass 3. Exception handlers pass 1. The FunctionalTokens trace at 23000 passes 4. The neighbouring Logging.LogMsg calls already use Logging.LOGDEBUG and Logging.LOGERROR. So the file mixes two styles, and the numeric style is hard to read.

The fix is to swap each literal for the named constant on Logging: 1 becomes LOGERROR, 2 becomes LOGWARN, 3 becomes LOGINFO, 4 becomes LOGDEBUG. I am relying on those constants holding exactly these values, so the emitted level stays the same. That needs a quick look at the Logging class before I commit to the mapping, especially for LOGWARN and LOGINFO, which this file does not reference yet. If any value differs, the change would quietly move messages between levels, which is exactly what it must not do.

I could add an enum for severity and change the LogExtendedMsg signature. That would touch every caller in the project and the logging library itself, and LogMsg already takes these constants as ints. Reusing the existing constants keeps the signature unchanged and matches the style the file already uses.

Some cases need care. Several calls span lines, such as the Incorrect_*_Check_Password constructors for 22010, 22110, 22210, 22310, 22910, 22510 and 22610, and the change-password failure at 21120. In these the severity sits at the end of the first line, and it is easy to miss. The call that uses _eventId + 1 inside the catch block is an error and gets LOGERROR. The _eventId success path gets LOGINFO. I only touch the second argument. Event IDs, messages, user IDs and the attempt arithmetic (i - 1) stay exactly as they are, and so do the goto case -6 flow and the rethrow.

The same cleanup has to go into the sibling files. The other user-entry state overloads also pass a trailing provider literal 3 beside "MFC Extended Logging". That 3 is a provider code, not a severity, so it maps to Logging.LogProviderMFC rather than LOGINFO. Mixing those up is the main risk in a mechanical replace. The security-violation states (21080, 21100, 21130, 22020, 24300 and the rest) and the X509 registration states (27100, 27110, 27120) need the same treatment. I also want to search the project for any remaining numeric-severity LogExtendedMsg calls, so the conversion is complete rather than partial.

For testing, the right thing to pin down is that behaviour does not change. A test can assert that LOGERROR, LOGWARN, LOGINFO and LOGDEBUG equal 1, 2, 3 and 4, and that LogProviderMFC equals 3, so no later change to the constants slips through. Where a logging sink can be captured, a test can drive one password-failure path and one exception path and check that the recorded severities are still warning and error.